In the time-program window, editing a single value box writes every box on the current program and day back into the data. After "Nová konfigurace" replaces the data while the window still shows the old numbers, one edit silently restores those stale numbers. Only the edited value should be stored.

The value-changed handler in the time-program window bails out while the window is refreshing. Otherwise it sets filechange. Then, for the selected program p and day d, it loops over all 10 rows. It copies each of the 4 doba boxes into CasovyProgramHodnoty[p,d,r,k] and each hodnota box into nastavovanehodnoty[p,d,r]. That is fine while the boxes mirror the data. But "Nová konfigurace" can replace the arrays without the window redrawing. The next keystroke in any box then pushes every stale number back over the fresh data.

I keep the loop and compare each box against sender, writing only the one that raised the event. Asking the window to refresh on every edit would be another route, but that is a wider change to when the window reloads. The Pelvovex handler has the same flaw and gets the same fix.

The test should clear CasovyProgramHodnoty[5,3,9,0] while the window still shows 6. It then edits doba[9,3] and hodnota[9] and expects 0, 45 and 300. A write to a different program, such as [0,0,9,3], should stay untouched.